The type behind the ribbon's `RibbonStyle` property is called `StylePalette`. The name is misleading: the object holds a colour set, brush set and size constants for the ribbon theme, not just a palette. It is also easily confused with `StyleImagePalette`, which sits next to it in the same signatures. The type should be renamed to something that says what it is, with no change to how anything renders.

Each ribbon element reads `styles.RibbonStyle` into a local typed `StylePalette`. From it, the element takes the `ColorSet`, `BrushSet` or `ConstSet` values it needs in `UpdateStyle` or `ApplyStyleRecursive`. `ApplyIconStyle` takes the same type together with a `StyleImagePalette`, so one call pairs two unrelated "palette" types, and readers mix them up. The object is really the ribbon's theme style, so I am giving it a name that says that.

This is a pure rename, so I am changing the type name wherever it is written. Using `var` would fix the locals but not the parameters. Those include `ApplyIconStyle`, `SetEmiImageAndColors`, the `UpdateImages` override, `GetCombinedBounds` and the `RibbonStyleSet` property. The static `ApplyMonochromeIconForDarkTheme` access also has to change. The declaration itself and `XStyleSet.RibbonStyle` still need a look, so the whole project builds against the new name. The `UpdateImages` override must match its base signature. No behaviour should move: gallery items still pass `StyleImagePalette.GalleryItem`, and icon fore colour is still reset to transparent first. The main check is a clean build, plus the existing styling and icon-recolour tests passing unchanged.